The dialog handling code is hard to follow because its names are misleading. A private field simply called `id` holds the MPDisplay2 dialog that is mapped to the current MediaPortal dialog. It sits next to fields such as `CurrentMPdialog`, `NewMPdialog` and `currentMPD2dialog`, so it is unclear which dialog it refers to. In the dialog-loading routine, the reader object and loop variables are named after windows even though they read `DialogManager.xml` and build dialogs. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

Today `DialogSwitcher` compares `GUIWindowManager.ActiveWindowEx` against `NewMPdialog`. When the two differ, it reopens DialogManager.xml and reads the "DialogVisibility" entry "MPDialogID.Is" plus the MediaPortal dialog number into a field named `id`, defaulting to -1. Everything after that branches on `id`. It gets passed to `MPD2Utils.ShowMPD2dialog`, copied into `currentMPD2dialog`, and checked against -1 to decide whether a shown dialog should be cleared. The field's name gives no hint that it is the MPDisplay2 side of the mapping. Most other dialog fields in the class carry both an MP/MPD2 marker and a Current/New marker, so `id` is the odd one out.

I'll rename `id` to `NewMPD2dialog`. That pairs it with `NewMPdialog`: one holds the freshly read MediaPortal dialog, the other holds the MPDisplay2 dialog mapped from it. It also pairs with `currentMPD2dialog`, which receives the value once the dialog is shown. I considered reusing `currentMPD2dialog` directly, but it means something different. It is only assigned when a dialog actually becomes visible, while the looked-up value is refreshed on every MediaPortal dialog change. Merging the two would change behaviour. The comment above the lookup mentions "id -1", so I'll reword it to just say an unmapped dialog gives -1.

In `LoadDialogs`, the `using` variable is `WIN`, the section string is `window`, and the created `MPD2_Dialog` is `curWindow`. These names were probably carried over from the window loader. I'll rename them to `DIA`, `dialog` and `curDialog`. `DIA` matches the name `DialogSwitcher` already uses for its own DialogManager.xml reader. The loop over Dialog0 to Dialog49 stays the same, as do the `GetValueAsString`/`GetValueAsInt` calls, the default ID of 0, and hiding each dialog after `LoadSkinControls`.

Edge cases are limited to name collisions. `dialog` is local to the loop body, and `curDialog` is local to the inner block. I need to check the class for any existing member named `NewMPD2dialog`, and check other parts of the file for a local named `dialog` in an overlapping scope. `id` is private, so nothing outside the class can depend on it. Still, I should search the rest of the file for any remaining reads of `id` that a careless rename would miss. If one is left behind, the compiler will most likely catch it, since no other `id` remains in scope. The same kind of cleanup is happening in the progress-bar control, where the timer `t` becomes `timer` and the XML reader gets a neutral name. That is independent, and I'll keep it consistent in spirit.

Nothing else has to change for callers. Public method signatures stay as they are: `LoadDialogs`, `DialogSwitcher` and the calls into `MPD2Utils`. The XML keys read are identical, so existing skins keep working.

For testing, the point is that behaviour does not move. With a DialogManager.xml that maps one MediaPortal dialog ID to an MPDisplay2 dialog, switching into that MediaPortal dialog should show the mapped dialog exactly once. The next MediaPortal dialog change should only clear it. An unmapped dialog should yield -1, hide any visible dialog and reset tracking. `LoadDialogs` should still add one hidden `MPD2_Dialog` for each section that has a SkinXML entry, with the name and ID taken from the file.